The enemy rocket spawner uses names that mislead readers. The reload timer is called `targetselecttimer` even though it only counts time until the next rocket respawn. The lookup of an existing rocket in its slot is held in `haupt`, which says nothing about what it is. I want these renamed to say what they hold, with no change in behaviour, as part of a wider naming cleanup across the scripts.

Today FixedUpdate adds Time.deltaTime to `targetselecttimer` each step. Once it reaches `reloadRocketTime`, it calls respawn_rocket and resets the timer to 0. Nothing in this class selects a target, so the name looks copied from the targeting scripts and misleads anyone reading the reload logic. I'll rename it `reloadRocketTimer` so it pairs with the public `reloadRocketTime`. The field is private, so no inspector-serialized value or outside caller depends on the old name, and the rename stays inside this file. In respawn_rocket, `haupt` holds the result of looking up the child "Rocketclone"+rocketNr under parentObject. A new rocket is instantiated only when that lookup returns null. I'll call the variable `rocketclone` so it matches the name being searched for.

This is purely cosmetic. The comparison, the reset to 0, the increment and the null check stay as they are. It belongs with similar renames elsewhere, such as `enemy` becoming `rocket` in AddTarget and `drahdar` becoming `radar`. No new test is needed. A quick play check that rockets still respawn on the same interval is enough.